On the member record (colegiados), some entries in the menus do nothing when clicked. "Certificado Básico WORD" and "Certificado SRC Catalana Word" produce no document, and Otros Datos > Dorteno does not open the Dorteno window, even though the button next to it does. Staff expect these entries to work like the rest of the record's certificates. Each Word certificate should write a filled .docx with the member's data. Tests should check the text inside those documents so the entries cannot quietly stop working again. Those tests should also cover the Certificado SRC Word and Traslado Expediente Word entries.

In the form, the routines ImprimirCertificadoColegiadoGR and CertificadoSRCDortenoWord are probably already there. AbrirFormDorteno is reached only from Button4. HojaDeEncargoToolStripMenuItem, CertificadoSRCDortenoWordToolStripMenuItem and DortenoToolStripMenuItem are not wired to anything. The fix is to give the two Word items click handlers that call those routines. I will add DortenoToolStripMenuItem to the Handles list of Button4_Click rather than copy its body, so both entry points share one path. In the jobs test, a check clicks Dorteno after the alta is saved. It reads cmbZUR_ALTA from the Colg_Dorteno window and then cancels.

In the member test, the certificate step so far checks only the text of the earlier report. For the Word outputs I want a small helper, TextoWord. It takes a list of the .docx files in a folder, runs the step on the UI thread, finds the one new file, opens it read-only with OpenXml and returns the body's InnerText. Looking for the new file avoids guessing file names, which probably depend on the member or the time. Comparing body text rather than files lets the test ignore layout.

Some edge cases need care. The Básico certificate takes its date from cFechaPrimeraColegiacion, so the test types "10/05/2010" and expects "10 de mayo de 2010". The Catalana certificate needs cmbMUSAATPLUS set to "CATALANA OCCIDENTE" first, and it should show "Colegiado Nº 1001". Certificado SRC Word and Traslado Expediente Word fill their templates in G_PathReportsNET_temporales instead. Under Mono there is no viewer, so the helper has to read that folder. Traslado asks two questions, so I queue the answers "COLEGIO DE VALENCIA" and "SIN DEUDAS" before the click and check that both appear in the document. InnerText joins runs, so the placeholders in the templates need a look to make sure the values are not split in odd ways.